Cancelling a pending resize on the bar does not work. CancelResize invalidates the flicker-prevention resize work instead of the pending auto-size. A stale auto-size can therefore still run after it was meant to be dropped, and unrelated flicker-prevention work is cancelled by mistake. That can leave the bar at a size nobody asked for, or make it flicker. Cancelling a resize should stop the pending auto-size and leave the flicker-prevention work alone.

Deferred work here is guarded by counters in mDoLaterTickets, indexed by the DoLaterTickets enum. Cancelling means bumping a counter. Work that was scheduled earlier probably compares the ticket value it captured and gives up if the counter has moved. CancelResize bumps the FlickerPreventionResizeTicket slot, but the work a resize cancel has to invalidate is the auto-size, so the AutoSizeTicket slot is the one to bump. The fix is to point CancelResize at AutoSizeTicket.

There is also CancelTicket(DoLaterTickets), and routing through it looks tidier. I still keep the direct increment, to match the existing one-line shape of CancelResize, unless a look at CancelTicket shows it does exactly the same thing. I also need to check the callers of CancelResize. Any caller that really meant to stop the flicker-prevention resize must now cancel that ticket explicitly, or it loses that behaviour.

In the same file I drop the `this.` qualifier on GetScreenWorkingArea in the two working-area adjustment paths, and on mMenuRulesDictionary in the menu-rules registration. This probably goes with those members becoming static elsewhere, which still needs confirming. If they are static, the qualifier no longer compiles. The logic around them stays as it is: the adjusted rect still keeps its width and height, and new names still get the next mVCTList index.

A test should schedule an auto-size, call CancelResize before it fires, and check that it does not run. It should also check that a pending flicker-prevention resize still runs after that cancel.